Other scripts have no way to tell the mode-select singleton which level is being played, and have the matching difficulty worked out, without also triggering a load; today that setter is private. This should be exposed so callers can keep the current level in sync. Separately, starting a level and advancing to the next one each carry their own copy of the "swap the 2D level or reload the main level" logic, and they should share a single path so they cannot drift apart.

Right now `StartLevel` sets the current level, unloads the PauseMenu scene, then either asks `GoalManager.m_Instance.LoadDifferentLevel(levelToStart, true)` or, when no GoalManager exists, reloads `LoadingManager.s_MainLevelScene`. `RefreshMainLevel` picks the next level, wrapping back to 1 once `m_CurrentLevel` is no longer below `MaxLevelForGameType()`. It calls `SetCurrentLevel` with that value and then has its own GoalManager branch. That branch reads `m_CurrentLevel` back rather than taking the value directly, and its fallback is probably the same main-level reload. Two copies of that branch is how they end up disagreeing.

I'll pull "set the level, then swap or reload" into one private helper that takes the level number. It passes that number straight to `LoadDifferentLevel`, and both callers go through it. `SetCurrentLevel` itself becomes public and gets a doc comment, so outside code can set the level and its difficulty bucket without loading anything. The simpler option of just making the setter public would leave the duplicated load branch in place.

One ordering change needs care. In `StartLevel`, the level is now set after the PauseMenu unload instead of before. I need to check that nothing reacting to that unload reads `m_CurrentLevel`. Tests should pin down three things: `StartLevel` ends with the requested level current, `RefreshMainLevel` advances by one and wraps to 1 at the maximum, and both go through GoalManager when present and through the main-scene reload otherwise. The unused `currentLevelIndex` parameter stays as it is.